The Google Analytics setup and event-logging code carries noise: casts on values that probably already have the right type, and throwaway locals that only copy the method's arguments before passing them on. The same pattern shows up in the ad code. I want these spots simplified so they are easier to read and review, with no change in behaviour.

When the tracker is configured, `ggi.sampleFrequency` is cast to int before `Mathf.Clamp(..., 0, 100)`, and the event-logging method copies `action`, `category`, `label` and `value` into `a`, `c`, `l` and `v` (casting `value` to long) only to feed them to `EventHitBuilder`. The copies do nothing. The casts look redundant, but I have to confirm the types before dropping them. If `sampleFrequency` were a float, removing the cast would pick the float overload of `Clamp`, and assigning the result to `ga.sampleFrequency` would then either fail to compile or behave differently. It is probably already an int, but that needs a check. Likewise, `SetEventValue` must accept `value` as it is, through an implicit widening to long or because `value` is already long.

I am keeping everything else as it is: the 0-to-100 clamp, the fallback to 100 when it is zero, the `dispatchPeriod` handling, the order of builder calls, and the channel-name custom dimension. The matching tidy-ups in the ad code, inlining `order.Priority`, returning the readiness checks directly and dropping the `JToken` cast on `config`, follow the same idea. That last one also depends on `config` already having a `ToObject` method. Since nothing should change, the main check is that the project still compiles. A test could confirm that the sample frequency stays clamped and that a logged event carries the same category, action, label and value.